The default arguments of `GetAdminDetailAsync` on the admin members API still name the old `GroupByDate` and `CreditSource` values. They no longer match the current enums. Callers that omit these arguments should keep getting daily grouping with no credit-source filter.

Today `IAdminMembersApi.GetAdminDetailAsync` defaults `groupBy` to `GroupByDate.Day` and `source` to `CreditSource.All`. The enums have probably been reshaped, so daily grouping is now `GroupByDate.ByDay` and the "no filter" source is `CreditSource.None`. The fix is to point both defaults at those members. I could add the old names back to the enums as aliases instead, but that leaves two names for one meaning, so I would rather follow the enums.

C# bakes default parameter values into each call site. The implementing class and any concrete client probably declare their own defaults, and those need the same update, or calls through the concrete type will differ from calls through the interface. I also need to confirm how the service reads `CreditSource.None`. If it means "exclude everything" rather than "don't filter", this default would quietly return empty credit history. A test should call `GetAdminDetailAsync` with only `userId` and `page` and check two things: entries are grouped per day, and every credit source is included.